On the Teams panel, the Send Invitation and Promote buttons can stay usable when they no longer refer to anything. This happens when the administrator row is unselected with Ctrl+click, or when that row's team is deleted on another workstation while a different panel such as Parts View is shown. Pressing a button in that state should do nothing and show no dialog. Both buttons should be on only while an administrator row under an existing team is selected. With no teams at all, Send Invitation should be off, just as Add Team Admin already is.

Today the only test for this state checks Add Team Admin. With no teams, `bnAddTeamAdmin` is disabled, `gridTeams` has no rows, and pressing the button opens no dialog. Nothing checks `bnSendInvite` or `bnPromote`. I suspect their enabled state is set when a row becomes selected but is not cleared on every path that leaves no valid selection. I have to confirm that in the panel code before I change it.

There are two such paths. The first is a Ctrl+click that unselects the chosen row, so no row is selected even though the grid still has rows. The second is that the team is deleted elsewhere while the user is on Parts View. When Teams is shown again the grid reloads with no rows, but the buttons may still reflect the old selection. In both cases the buttons have to reflect the grid as it is now. A click must also check the current selection itself and do nothing if there is none, so that a stale enabled flag cannot lead to a dialog or an action on a row that is gone. I prefer recomputing button state from the selection whenever it changes or the panel reloads. Patching only the deletion path would leave the unselect case open.

In the grid, row 0 is the team Blue and row 1 is Ann, the administrator under it. Selecting row 1 should turn both buttons on, and that needs asserting first so the later "off" checks prove something. The test clears the selection, selects row 1, then sets `Selected = false` to stand in for the Ctrl+click.

I am extending the existing no-teams test so it covers Send Invitation as well, and renaming it to match. I am also adding a test that creates Blue with admin Ann Lee. It asserts both buttons are on when Ann is selected and off once she is unselected. It then reselects her, switches to Parts View, deletes Blue, and returns to Teams. There it asserts the grid has zero rows and both buttons are off. Each "off" check also presses both buttons and asserts `session.Dialogs` stays empty.